Several forms call the NorsaVex Datapost client with enum values that the client does not define. Examples are a NonPeppolState of Both, full or Delete, and a document type of SIV. The calls should use the client's real values so that the project builds and the download, query and send requests use supported options.

This form downloads a Peppol order by number through DownloadDocument. The last argument is NorsaVexDatapostNonPeppolState.Both. The other forms in this set pass full or Delete in the same position. Their QueryDocument calls use query and response types such as document/metadata, Last/Metadata and RECEIVED_BY_REFERENCE_NO/JSON_FULL_30DAYS. Their SentDocument calls use document types like PettyCash, SIV, payment and WholesaleCreditNote. These look like names that drifted away from what the client library actually exposes. The fix is to change every call site to one agreed value, not to add aliases to the enums. For the non-Peppol state that value is Include. For queries it is Criteria with JSON. For sends it is peppolpurchaseinvoice or CreditNote.

In this file, the only change is Both becoming Include. The resolver comment, the XmlDocument setup and the parsing after it stay as they are. Include probably returns the same document content, but I still need to check what Both was supposed to mean. A build is the main proof. Beyond that, a test should download a known order number and confirm that the returned XML still loads and parses.